The story screen has two problems. First, the drop shadow behind the "continue" prompt does not follow the prompt when it bobs: it moves only half as far, so the two texts drift apart and the shadow looks wrong. Second, the panel index keeps counting upward on every advance, even when there are no panels left. A story with no panels has to end cleanly on the first click. Both should behave predictably, because this screen is what players see between levels.

In the draw code, the A-button icon and the white "continue" text are both moved by the full vertical `offset`. The shadow copy drawn in `dropColor` is moved by `offset * 0.5f` instead. The shadow therefore slides against the text as it bobs, and only lines up when the offset is zero. The "skip" pair has no bob at all, so only the continue shadow is off. The fix is to give the shadow the same full `offset` as the text it sits under, keeping `dropOffset` as its only fixed shift.

When advancing, `m_CurrentPanel++` runs and then the code checks `m_CurrentPanel >= m_Panels.Count` and calls `ExitScreen()`. If more advances happen before the screen is removed, the index keeps growing past the count. Anything that indexes `m_Panels` with it would then go out of range. That probably includes the draw or fade code, which still needs a look. With an empty list, the count is zero, so one click already takes the index past the last panel. I'd rather clamp with `Math.Min(m_CurrentPanel + 1, m_Panels.Count)` than add a separate guard. This keeps the index at most equal to the count, and the existing `>=` check still fires and exits.

A test should build a story with an empty panel list and feed it a mouse press through `HandleInput`. It should then run frames until the screen is gone from the manager, with no exception along the way. The shadow offset is visual and hard to check in a test, so I'll verify it by eye.